Textures and materials pile up in memory as the app is used. Resizing the video frame, rebuilding the sphere, taking photos and rebuilding the album each leave old GPU objects behind. The old objects should be freed once they are replaced or their owner goes away, so long sessions don't run out of memory.

In VideoView, when the incoming frame size differs from the current Y texture, the code nulls YUVData.Y, U and V and then reallocates them. Unity objects are not garbage-collected just because a field stops pointing at them, so each resize leaks three textures. CreateSphere destroys the old Sphere GameObject, but the material it used stays alive. I'll call Destroy on the three planes before clearing the fields. In CreateSphere I'll destroy MainMat inside the existing null check on Sphere, since a fresh material gets created afterwards anyway. The first sphere has no old material to free, so that case stays as it is.

The same leak pattern shows up elsewhere. PhotoView should release the raw photo once it is mapped, release the thumbnail once it is encoded, and release the previous panorama before assigning a new one. AlbumData should free its loaded thumbnail in OnDestroy. A test should check that after leaving the album for the camera, the old row's thumbnail texture compares equal to null.